Today the IContext GetContextValue implementations on the screens return a boxed true for any context name, while the GetContextValue_Start/_End callouts return null. Callers get two different defaults. Any caller that expects a non-bool type for some name gets a wrong value. The interface method should return null too, so that the runtime supplies the value.

Right now each screen's IContext.GetContextValue ignores sContextName and returns true. In three of the screens its own comments admit this differs from the GetContextValue_Start and GetContextValue_End hooks, which return null. So a caller that treats null as "this class has nothing, ask the runtime" is handed a fake true instead. One alternative is to keep true and make the hooks return true as well. I'd rather not, because the classes store no context values, and inventing a bool for every name misleads callers that expect other types. Returning null from the interface method in every implementation means both paths agree. I also need to update the comments that describe the old mismatch, including the remark near GetContextValue_Start that contrasts it with the interface.

The screen test ContextValuesAreTrueOrLeftToTheRuntime asserts true from ISMContext.GetContextValue. I'll rename it to ContextValuesAreLeftToTheRuntime and assert null there. The test already calls SetContextValue_ErrHdlr with both item tables. It should keep checking that the Start and End callouts return null for htContextItems and htItems, so that the test locks down the single null default across all screens.